The "search every sub-page, at any depth, and give null when there are none" lookup is written out inline in two places: in WizardPage's recursive page search and in the wizard's top-level page search. Both copies repeat the same guard-then-call expression. I want one shared lookup so the two cannot drift apart, with behaviour left unchanged.

Right now WizardPage's recursive search loops over _subPages by _subPageList and, for each child, checks SubPageCount == 0 to pick null, otherwise calls GetSubPage(pageId) on it. The wizard's loop over _pages/_pageList does the same thing inline. That guard keeps a page with no children from being asked to search. I expect GetSubPage(string) would just return null for an empty page anyway, but the call is avoided. Having the same ternary in two files makes it easy to change one and miss the other.

I'll put an internal FindSubPage(pageId) on WizardPage that holds the guard and the delegation. Both loops will call it. Making it internal keeps the public API the same. A test should check three things: an id nested two levels deep is still found from the wizard, a leaf page gives null, and an unknown id gives null.